With book-wise invoice numbering turned on, working out the next issue serial number and checking whether a serial already exists can fail when no book is selected yet or the book combo holds no usable value. The book filter should always produce a valid query.

When BookWise_InvNo is "Y", both the max-serial lookup through BaseClass.GetMaxNumber on IssueMst and the duplicate check through BaseClass.FindByPrimKey add " And isnull(BookId,0) = " followed by cboBookId.SelectedValue, concatenated as-is. If SelectedValue is null, which probably happens before the combo is bound or when nothing is picked, the condition ends with a bare "=" and the SQL is malformed. A value that is not a plain number would break the query in the same way.

I'll pass the value through Extension.ToInt32 in both places, so the filter always ends in an integer. I still need to check how that helper handles null or text it cannot parse. If it falls back to 0, the filter matches rows stored with no book, which fits the isnull(BookId,0) already in the query. Both call sites must change together so the next number and the existence check use the same filter. A test should cover a null selection and confirm that both queries run and use book 0.